The post-it editor crashes when a style or font action is used on a selection that mixes fonts, for example text selected across a bold part and a normal part. Such a selection should not throw; it should be treated as a single font, the way the font settings dialog already gives it one. Separately, when the user hides a note or performs the other action that asks whether to save unsaved changes, and chooses not to save, the note still counts as having unsaved changes. It should then count as clean, so the user is not asked again about changes they already chose to discard.

Four of the font handlers read richTextBox1.SelectionFont into tmpFont and then read its Style, Name and Size straight away. The first one even has a comment saying SelectionFont is null when the selection spans more than one font, yet nothing handles that case. So a mixed-font selection leads to a null dereference on tmpFont.Style. The simplest fix that matches how 폰트 설정 behaves is to fall back to richTextBox1.Font when SelectionFont is null. The rest of each handler then works as it does today and builds the new font from that base.

There are other options. I could return early and do nothing, but the user's click would then be silently ignored. I could walk the selection one character at a time and restyle each run, but that is a much larger change for what the handlers do now. Using the fallback means a mixed selection ends up in one font, which is the same outcome the font dialog gives. I am updating the comment to say this. All four handlers share the same pattern, so all four get the same null-coalescing change.

For saving, in two places, the hide path and the path that then calls ((Form1)this.Owner).checkPostItTopMostSub(), the code calls savePostIt() when the user picks the save branch of a condition. It does nothing otherwise. ib_saveChk looks like the dirty flag behind that prompt, so when the user declines it stays set and the same changes are probably flagged again later. I am adding an else branch that clears ib_saveChk. I still need to check where else ib_saveChk is read and confirm that clearing it does not hide changes made after this point. Tests should check that each handler, run on a selection spanning two fonts, does not throw and builds its result from the box's font. They should also check that declining the save prompt at either place leaves ib_saveChk false.